The forward catch-up for obstacle and coin spawn positions is written as a `while` loop. It reads as if it could step several times, like the spawn loops right after it, but it never does. It should read plainly as a one-time clamp, with spawning behaviour unchanged.

Right now `nextZ` and `nextCoinZ` are pulled forward with `while (x < bz + 30f) x = bz + 30f;`. The body sets the value to exactly the bound it tests against, so the condition is false after the first pass and the loop never runs a second time. Sitting right above the real `while` loops that advance in gaps up to `bz + 150f`, it invites a reader to look for stepping that isn't there. Turning each into an `if` states the intent directly. I could use `Mathf.Max` instead, but the `if` keeps the compare-then-assign shape of the original and the following loops, so the diff stays minimal. This fits a wider naming cleanup in the same pass (`L` to `LoopLength`, `spd` to `size` in World).

The behaviour should be identical, including odd inputs. If `bz` is NaN, the comparison is false in both forms and nothing is assigned. A test should pin that when `nextZ` or `nextCoinZ` is behind `bz + 30f` it lands exactly there, that an already-ahead value is left alone, and that the spawn sequence is unchanged for a fixed random seed.